When a level ends, the active quest jumps from ReadyToFinish to Finish at the very start of the end sequence. The robot and the quest's items still respond to the quest being ready to finish during that delay, so they stop acting too early. The quest should stay ReadyToFinish until the end-screen delay is over, and only then count as finished.

Right now the end coroutine sets QuestFinished, checks that the active quest is ReadyToFinish, moves it to Finish and increments QuestsFinished. Only after that does it save the run and wait endScreenDelay before loading the final score and stage-clear panel. During that wait anything keyed on ReadyToFinish, such as the robot and the quest items, already sees Finish and stops. I'll call SaveRun(quest) first and then do the wait. The ReadyToFinish→Finish transition and the QuestsFinished increment come after the yield, just before the final score loads. I'll leave a comment explaining why the order matters.

SaveRun now gets the quest while it is ReadyToFinish, so whatever it stores from the quest's state probably needs a check. The existing null guard and the progress check still hold after the wait. For the test, a few frames after delivery the progress should still read ReadyToFinish while the state is GameEnd. After the delay it should read Finish, with Stage Clear shown and the saved score unchanged.